The PDD cloud-service client and its decrypt helpers are cluttered with throwaway locals. Some are assigned only to be returned on the next line. Others, like the `param` copy of `data` and the `result` initialised to an empty string, are declared far above their one use. This makes the request paths harder to read and review. I want these methods tidied so each one returns its value directly. Behaviour must not change: the same URLs, headers, timeout, encodings, deserialised types and exception handling as today.

In `DoPostByPDDCloudService`, `data` is copied into `param` before the try block, and `result` starts as `string.Empty`. Inside the using block the response bytes are decoded as UTF-8 into `result`, and then it is returned at once. The second posting method in this file works the same way. It builds `param` as a form-encoded string, declares `result = string.Empty` before the `WebClient` using block, decodes with the given `encoding`, and returns. In the sibling decrypt file, `DeserializeObject<PDDOuterSystemDeCryptResponse>` lands in a `result` local, and the signing helper stores the uppercased MD5 in `sign`. Each of these temporaries just passes a value along.

I'll drop the temporaries and return the expressions directly, and pass `data` straight into `UTF8.GetBytes`. I have to keep `param` in the second method, because it is real composed content and not an alias. I thought about leaving `result` in place for debugger inspection, but in no path is it read anywhere except the return. Its early empty initialiser is never returned on any path, since an exception skips the return. Removing it can't change what callers get.

The main thing to check is that nothing after the return statements used `result`, and that the catch block in `DoPostByPDDCloudService` never refers to `param` or `result`. That catch body still needs a look, or the build will fail. Ordering must also stay the same: headers, `Timeout = 5 * 1000`, then `UploadData`. Existing tests should pass unchanged. It would still help to pin down one test that the request body bytes equal UTF-8 of `data`, and one that the response is decoded with the given encoding, not with UTF-8.